App-wide tools, such as converting theme style classes into design properties, change many widgets in a document at once. Today there is no easy way to make such a batch edit a single undoable step per document. One Undo should put the whole document back as it was before the tool ran.

The document's UndoManager already records a step from a description plus redo and undo actions. For a bulk tool that touches class strings and design properties across many widgets, I would have to hand-write an inverse for every edit. That is easy to get wrong and hard to keep in step with the tool's logic. I plan to add a static Do(document, description, action) instead. It serializes the document with Json.NET before and after the action runs. If the two differ, it records a single step whose redo and undo repopulate the document from those snapshots. If nothing changed, nothing is recorded, so the user never sees an empty undo entry. Widget lists hold subclasses such as Button, so I use TypeNameHandling.Auto. I use ObjectCreationHandling.Replace so that populating replaces collections instead of appending to them.

Some things still need a look. I should check whether the instance Do runs the redo straight away; re-applying the "after" snapshot should be harmless if it does. I also need to confirm that the document's serialized form leaves out the UndoManager and other runtime state. A test should run the conversion, then call Undo once. It should check that the original classes are back, that the design properties are empty, and that CanUndo is false.